The command-line launcher cannot read several user settings that should decide which comparison environment handles a request. These are: whether "-ENV AUTO" may choose Visual Studio, whether "-ENV STANDALONE" may reuse a standalone window that is already open, and whether to ask for confirmation before comparing identical files or files over 10 MB. It also cannot tell whether the standalone comparison app is installed beside it. As a result, the handler search cannot follow the user's preferences. Settings that were never stored should behave as documented: auto mode is off, and reusing an existing window and asking for confirmation are on.

The registry helper in the launcher already has the lower-level pieces. It has methods for the environment choice behaviour, the last session GUID, the Visual Studio start info and the "host exe outdated" check, and all of them work against the EnvTypeChoiceSubKey key under the current user. The handler search, which is being reworked elsewhere, wants one settings surface it can query. It probably also wants property-style access it can use without knowing about the registry. I will wrap the existing getters and setters as static properties (EnvironmentChoiceBehavior, RecentUsedId, VSStartInfo, HostExeIsOutdated) instead of renaming or rewriting them. That way any current callers of the old methods keep working. I also need the Devart.Shell.Studio namespace in scope; I still need to check which type the new wiring pulls from it.

The three new flags should not each repeat the open-key, read and parse sequence, so I will route them through one private helper, GetSettingsFlag. It opens the subkey read-only and converts the stored value to a string. Boolean.TryParse then decides the result. If the key is missing, the value is absent, or the text is not a boolean, the helper returns the caller's default. Each flag passes its own default: false for LC_AllowAutoMode, true for LC_AllowStandaloneExistingWindow, and true for LC_AskConfirmationWhenComparingMoreThan10MB. The confirmation flag also gets a setter, because the prompt's "do not ask again" path has to turn it off. That setter uses CreateSubKey so it works on a machine where the key has never been written. It stores value.ToString(), which gives "True" or "False", and TryParse reads both back.

StandaloneStartInfo looks for CodeCompare.exe in the directory of the assembly that contains the registry class. If the file exists, it returns a ProcessStartInfo with UseShellExecute off. If not, it returns null, so the caller can tell "no standalone app" apart from an app that fails at launch. One edge case is an empty assembly Location when the assembly is loaded unusually. I don't expect that for this executable, but it is worth keeping in mind.

Tests should cover four things. With no registry key present, the three flags return their defaults. A stored value that is not a boolean falls back to the default. Setting the confirmation flag to false and reading it back gives false, even when the key did not exist beforehand. StandaloneStartInfo is null when the executable is missing and points at the sibling path when it is present. Alongside this, the caller that shows the "no standalone or VS environment" error needs its Resources reference qualified, so it resolves to the launcher's own Devart.CodeCompare.Properties.Resources.